The business-logic project no longer compiles against the current settings and namespace layout. The "message when good not found" setting is now a yes/no value, but the goods class still compares it to the number 1. It also imports namespaces that no longer resolve, and its members cannot be spread across more than one source file. The not-found warning must keep working.

In Good_v3, the not-found branch only runs when the message is non-empty and opData is non-null. It then calls opData.SetResponse(message, 1) only if CurrentSettings_v2.MessageNotFindGood == 1. The settings now expose that option as a bool, so comparing it to an int fails to compile. The fix is to test the flag directly, since true is what 1 used to mean. The comment above still says "is 1", which I read as true. Casting or converting back to an int would only hide the type change. The using directives for LormeVan.BusinesLogic.Core and LormeVan.BusinesLogic.Document no longer resolve here, so I drop them.

I also mark Good_v3 as partial so the class can be split across files. The Good_v2 component fill now relies on Good_v3-style recipe filling, and that code probably lives in another file. Other files need the same kind of alignment: int casts for EGoodType and the country, the renamed FrontMode and log-status members, and the Good_v2 partial. Wherever MessageNotFindGood is loaded from storage, someone still needs to check that it maps to a bool correctly. A test should confirm the response is set when the flag is true and skipped when it is false. It should also confirm nothing happens when the message is blank or opData is null.